This is a small cleanup in the Interrogator code. Two things read badly. First, the check in LoadConnectAL for whether LoadLibrary on "ConnectAL.dll" failed compares the handle against IntPtr.Zero twice, joined by `&&`. A reader stops and wonders whether some other condition was meant. Second, the local used to walk the native handle array is misspelled "handlesPoiner", and the misspelling appears in two loops. The logic is right. The goal is code that reads clearly and says what it means, with no change in behavior.

In LoadConnectAL, the library is loaded with Kernel32.LoadLibrary. If the result is IntPtr.Zero, the code falls back to the bin folder under the BREWMP_TOOLSET environment variable. The condition checks `System.IntPtr.Zero == calHandle` on both sides of `&&`, which is the same as checking it once. I can't see a second handle or any other condition that the duplicate might have been meant to test. That suggests a slip rather than a missing check, so I'll cut it to a single comparison. The fallback then runs under exactly the same circumstances as before.

In two loops, the code works out a pointer to slot i as `handles.ToInt32() + i * Marshal.SizeOf(typeof(IntPtr))`. It then reads the first 32 bits there with Marshal.ReadInt32 to get targetHandle. The local holding that slot address is called handlesPoiner. I'll rename it to handlePointer in both places, since it points at a single handle rather than the whole array. Each declaration is used only on the next line, so the rename is local. The arithmetic, the ToInt32 cast and the 32-bit read stay the same. I'm deliberately not touching those here, even though ToInt32 on a 64-bit pointer is worth a separate look.

No tests should change, because nothing observable changes. A quick check that loading ConnectAL still takes the fallback when the DLL isn't on the search path is enough. The same goes for confirming that enumerating targets still skips zero handles.